The time sheet test also checks that a time tracker opened from the time sheet hides its time sheet menu item and still opens the map. That is a separate scenario, and it pins down index-based hiding. The test should cover only the time sheet screen.

The test opens the time sheet through the tthTimeSheet menu and checks the owner name and today's date in invariant "MMMM d, yyyy" form. After that, it starts TimeTrackHome again with FarmContactId 7002 and sourcePage=TimeSheetList. It expects "menu item tthTimeSheet is hidden", then runs tthMap and expects TimeTrackMapActivity on top. Its own comment says the item is hidden by index, the same way the timer is. So the test fixes an implementation detail: any reordering of the menu would break a test about the time sheet itself.

I am removing that second scenario and keeping the time sheet assertions as they are. Nothing else has to change in this file. Whether the sourcePage behavior in the time tracker, and the map navigation, still need coverage probably deserves a look. If they do, they belong in their own test that checks by item identity rather than position.